The data types used to be split across several namespaces, so code had to spell out long qualified names such as QuareTor.Data.GameSaveData or import extra namespaces. Now that those types share one namespace, the slot view should use short, consistent names, making it easier to read and maintain.

SlotViewState refers to the save record by its full name, QuareTor.Data.GameSaveData, in three places. Those places are the Data field of Entry, the Entry constructor parameter, and the local newest in Read. The rest of the project is moving its dialogue and content types into the flat QuareTor.Data namespace, and other files are dropping their QuareTor.Data.Content imports. The long spelling here stands out in that context and adds noise to code that is already dense with slot arithmetic.

I will switch all three to plain GameSaveData. I won't add aliases or wrap the type, because the name itself is not ambiguous. This only compiles if QuareTor.Data is in scope for this file. I still need to check whether the file already has that using directive, or add one, and make sure no other GameSaveData becomes visible and makes the name ambiguous. Behaviour does not change. The page-rotation formula and the Entry fields stay as they are, so a successful build is the main check. An existing slot-listing test, if there is one, should still pass unchanged.